The test classes each carry their own copy of the same set-up. The communication tests re-create how the program starts, how a model is opened, how robot 1 is pointed at a local controller, how a free port is found, how emulator jobs and machine data are written, and how a job CSV is imported. Other test classes hold near-identical copies of several of these. When one copy changes, the others drift. I want the communication tests to use one shared set-up, so each test reads as what it checks and the tests stay consistent with each other.

Today `Init` in the communication tests initialises the globals when `g_RegData` is missing and seeds a ROBOT setting when none exists, so the program acts as if a model is open. It then drains queued timer messages. Several tests separately create the TMP folder under the application directory, because that is where the limits read from the robot go (TMP\model1.INI). The class also has its own `UseController`, which saves robot 1's IP, ports, connect flags, receive type and remote mode, overwrites them, and returns a restore action. It has its own `FreePort` too. The tool jobs tests carry a `UseRobot1` and `FreePort` that are line-for-line the same. The view jobs tests repeat the start-up steps (current directory, globals, en-US culture). This duplication is the real problem: a fix to one copy does not reach the others.

A shared test module now provides these pieces: `StartWithModel`, `StartProgram`, `ImportJob`, `MakeEmulatorJobs`, `UseRobot1` and `FreePort`. So the job here is to replace the local copies with calls to it. `Init` calls `StartWithModel` instead of its three inline lines. Because `StartWithModel` also creates TMP, the per-test `CreateDirectory` calls for TMP can go. `UseController` becomes `UseRobot1`, which has the same signature and restores the same fields. The local `UseController` and `FreePort` are deleted, and the remaining calls to `FreePort` now reach the shared one.

In the emulator test, the inline job files, the machine-data block with its soft limits, and the reset of `g_RobotAttribute` and `g_PositionerAttribute` are replaced by `MakeEmulatorJobs(jobs, 2)`. I need to check that the helper really sets the robot and positioner limits the way the inline loops did. Its summary says it covers the program's side as well, but I should not assume that. If it doesn't, the test would depend on whatever an earlier test left in those attributes. The helper should also create the jobs folder itself, since the test no longer does.

In the job-editor test, `StartProgram()` replaces setting the current directory, setting the culture, and reading JobDefine_US.xlsx. `ImportJob` replaces the write-CSV, `TextJobInport`, assert and delete sequence. It also creates the folder, so the explicit `CreateDirectory(robot)` goes; `user` still needs its own. It writes "job1.csv" rather than "job.csv". That name is probably irrelevant, because the file is deleted after import. The job number it returns is unused here, and the job number comes from the header line anyway.

The command-server test uses `StartProgram(False)`, because it does not need the job definitions loaded. That moves the en-US culture setting ahead of the CSV write, where it used to come after. The CSV lines are literal strings, so the order should not matter. The culture is still set before the command server is opened, which is what counts.

No behaviour of the tests should change. Each test should still set up the same state: globals present, ROBOT settings seeded, TMP existing, robot 1 pointed at the loopback address and restored afterwards, and jobs imported with no error code. The check that matters is that the whole suite passes in any order. That would show the shared helpers leave the same state the copies did, especially the limits left by the emulator set-up and the restore action from `UseRobot1`.